The zoom buttons on the main form do the opposite of their labels: pressing the minus button zooms in and pressing the plus button zooms out. They should match, with minus zooming out and plus zooming in, because reversed controls confuse users at every zoom step.

Right now the btnZoomMinus.Press handler calls oEngine.Zoom_Plus, and the btnZoomPlus.Press handler calls oEngine.Zoom_Minus. The two engine calls are wired to the wrong buttons. The fix is to swap them: the minus button calls Zoom_Minus and the plus button calls Zoom_Plus. I could instead swap the buttons' labels or images, or swap the Handles clauses between the two subs. But the sub names already match the button names, so correcting the call inside each handler keeps the names, the wiring and the behaviour in agreement.

I am assuming that Zoom_Minus in the engine zooms out and Zoom_Plus zooms in. I still need to check this, because if the engine's naming were itself inverted, this swap would move the bug somewhere else. Nothing else in this form needs to change for the fix. A test should press each button and check that the map scale moves the way the button's label says.